Wildcard matching of directory names in the glob expansion fails on folders whose names contain a dot. A pattern such as "*v2*" or "release.v*" does not find a folder named "release.v2". Directory matches should use the folder's full name so such folders are found.

When a glob segment expands against directory candidates in `options`, the containing case (`*x*`) and the prefix case (`x*`) compare `lookFor` against `Path.GetFileNameWithoutExtension(option)`. Directories have no extension, but that call still drops everything after the last dot. A folder named "release.v2" is therefore compared as "release", and any pattern that reaches past the dot never matches. The `starts_with` branch (`*x`) already tests the whole `option` with `EndsWith`, so the three cases are not consistent with one another. The fix is to switch the other two to `Path.GetFileName(option)`. That keeps the comparison to the last path segment while keeping the dot and the text after it. The lower-casing stays as it is.

One edge case needs a check. If an option string ever ends with a separator, `GetFileName` would return an empty string. I should look at how `options` is built, though it is probably a plain directory listing without trailing separators. Names without dots behave as before. A test should show that "release.v2" matches "*v2*" and "release.v*", and that dotless folders still match as they do now.